The file-backed key-value store in the workflow engine builds each entry's file path by joining the root directory and the key with a hard-coded backslash. On platforms whose directory separator is not a backslash, this gives a wrong path: the entry does not land in the root directory, and lookups, writes and deletes can miss files that should be there. The store's existence check, reads, writes and removal should all resolve keys to files inside the configured root directory on every platform. The same fix is wanted wherever the workflow storage builds paths this way.

All five operations of this store build the entry's path the same way: Contrains, both Get variants, the write path, and Remove. Each one concatenates rootDir.FullName, a literal "\\", the key after ReplaceIllegalChars, and ".xml". The backslash is fixed in the code, so it only acts as a separator on Windows. Elsewhere it becomes part of the file name, and the file probably sits next to the root directory instead of inside it. Any root whose FullName already ends in a separator also gets a doubled one. The workflow store that keys files by token has the identical pattern in its Delete, Get and Put, so it needs the same fix.

I am replacing every one of these concatenations with Path.Combine(rootDir.FullName, ReplaceIllegalChars(key) + ".xml"). Path.Combine uses the platform's separator and does not add a second one when the root already ends in one. I am leaving the key's sanitising exactly as it is. ReplaceIllegalChars still runs before the ".xml" suffix is appended, so the two arguments passed to Path.Combine are the root and a bare file name. One edge case remains: if a key survived sanitising as a rooted path, Path.Combine would return that path and drop the root. Whether ReplaceIllegalChars strips separators and drive characters still needs a look. A private helper that builds the path would avoid repeating the call five times, but that is a separate cleanup, and keeping every call site in the same form keeps this change easy to review.

The surrounding behaviour stays unchanged. Get still throws for a missing key, the write still creates the file and then opens it with Truncate, and Remove only deletes when the file exists. A test should store a value, check Contrains, read the value back and remove it, and assert that the .xml file is created directly in the root directory. It should also cover a root path that ends in a separator.